The permission lists in the domain admin console's dialogs show an entry for the view permission. That permission is being renamed to "Read" across the product. The dialogs should show and assign the renamed permission, so that administrators see the same name used elsewhere and still grant the same access.

In this dialog, two permission lists are built as arrays of PermissionList.PermissionListEntry. One of them starts with a "View Free/Busy" entry. In both, an entry built from TSPermissions.View sits next to Modify, Create and "Modify Own". The single-argument constructor probably takes its label from the enum member name. Because of that, the rename of the permission flag to TSPermissions.Read has to be followed here, or the code won't compile. I keep the single-argument form so the label comes out as "Read" with no hand-written string. "View Free/Busy" is a separate permission and keeps its explicit label and value.

I still need to search the rest of the project for other uses of TSPermissions.View, such as other dialogs, serialization, and checks against stored values. That tells me whether the numeric value stays the same, so existing grants still mean read access. A test should check that both lists include an entry whose value is TSPermissions.Read, labelled "Read", in the same position as before.